When a lighting effect is exported through LightingPlayback, the current live Timeline settings always get burned into every frame. The override colour is applied whenever it is non-zero, and the brightness is applied on every frame. An export that should hold only the effect as authored comes out tinted or dimmed by whatever the live controls happen to show. Callers need to choose per export whether the live settings are applied, as TimelineOutputJob already allows.

At present each frame in LightingPlayback renders the effect from Surface into the LED controller. It then checks Timeline.RGB and, if any of R, G, B or W is non-zero, calls SetColorAll with that colour. After that it calls SetBrightnessAll with Timeline.Brightness and FlushAll, and only then builds the RGBW frame for the Ethernet mapping. Apart from the all-zero colour check, there is no condition on any of this. Every export made through this job carries the live colour and brightness, even when the caller wants the raw effect.

I'll add a boolean parameter to the constructor and store it in IsActive. In the render step I'll wrap the whole override block in a check of that flag: the colour override, the brightness and the flush. The existing rule that an all-zero colour means "no override" stays inside that block. This follows the approach the comment credits to TimelineOutputJob, so the two export paths behave the same way. I considered gating only the colour and keeping brightness always on, but the brightness is a live setting as well, so it belongs behind the same switch. I should check what else reads IsActive in ExportJobBase, because reusing it for this purpose could clash with another meaning it already has.

Every place that constructs LightingPlayback has to pass the new argument. I'll check what value each caller should use to keep its current behaviour. Tests should cover three cases. With the flag false, frames match the rendered effect even when Timeline.RGB or Brightness is set. With the flag true and a non-zero colour, every LED gets that colour at that brightness. With the flag true and an all-zero colour, brightness is still applied.